The failed-request test only covers an unreachable server. It says nothing of a server that answers with an HTTP error. Such a response should also make the service call answer false and keep the pending hiscore upload flagged, so that the score is retried later and not lost.

Today AFailedRequestAnswersFalseAndKeepsTheUploadPending points SERVICE_URL at port 1 on the loopback address, where nothing listens. That exercises only the connection-failure path. A server that is reached but answers with an error status is a different outcome, and the controller could easily count it as success, for example by treating any completed request as done. I want both cases held to the same contract: answer false and leave pending_hiscore set.

I'll turn the fact into a theory with two inputs, rather than copy the test, so the setup and assertions stay shared. The second input is a relative path, "/gone", which I join onto the test server's base via Play.Server.Url when the string starts with "/". The test server probably answers an unknown path with an error status, but that still needs a check. If the controller mishandles error responses, the fix belongs in the service code and not in this test.